Hydrant's null checks on its two particle emitters, `emiter` and `emiter2`, are written with redundant explicit casts to bool. This makes `TurnOff` and the delayed `Example` coroutine noisy and inconsistent with ordinary Unity style. The checks should read cleanly while behaving exactly as they do now.

Right now both `TurnOff` and the `Example` coroutine guard their emitter access with `((bool) this.emiter)` and `((bool) this.emiter2)`. Unity objects already define an implicit conversion to bool, and it also reports destroyed objects as false. So an explicit cast adds nothing, and the plain form `if (this.emiter)` goes through exactly the same operator. I'm choosing that form over `!= null` because the overloaded equality and the bool conversion can differ slightly in edge cases. Keeping the implicit conversion preserves the current semantics. After the guard, `emiter.emit = false` and `emiter2.enableEmission = false` stay untouched, and so does the one-second wait in `Example`.

This is a readability cleanup only, so no behaviour test is really needed. At most, a quick check could confirm that turning off a hydrant whose emitters are unassigned or destroyed still does nothing and throws nothing. The same cast pattern probably appears in other files, and those will likely be tidied the same way.